The AI opponent keys its turn off the wrong turn-token state. It starts playing and keeps playing while the token is Idle, not while its turn is Active. The end-turn button treats Active as the turn being live, so the two disagree. The AI should start and keep moving only while the token is Active and moves remain.

Right now _onTokenNotify starts the _executeTurn coroutine when the token's State is TurnState.Idle, MovesRemaining is above zero and _isTurnActive is false. The while loop in _executeTurn runs as long as moves remain and the state is still Idle. The end-turn button is being moved to TurnState.Active as its "turn is live" check. So the AI has to use the same value, or it will act outside its turn. Both the entry check and the loop condition must change together. If only one changes, the coroutine exits at once either way. I'll also update the comment on the _isTurnActive guard: the token notifies repeatedly while it stays Active, and that is why the flag exists. I'm also dropping the BridaFen.Anothy and Controller.Boosts imports, which look unused; a compile will confirm that.

I still need to check that _isTurnActive is cleared when the loop ends, whether moves run out or the state leaves Active. A test should pin down three things. First, repeated Active notifications with moves left start exactly one coroutine. Second, an Idle token starts nothing. Third, leaving Active mid-turn stops the loop before it makes another move.